The engine tests run the crypto engine on whatever thread xUnit hands them, so they do not match how the add-in runs inside Outlook, where everything happens on one UI thread with a message loop. One test, the inline-signed verify/tamper check, is skipped today. It passes when run alone, but after the other engine tests it hangs forever on a synchronization context that an earlier test thread created. I want the engine tests to run the engine the way the host does, and I want that test re-enabled. It should pass reliably in the full suite.

Right now the engine tests call EngineHost.Decrypt, a static helper that drives the reading pane's decrypt command on the calling test thread. The attachment test and the send-options test build AttachmentLayer and MailItemLayer directly on that thread too. The engine's window helpers post messages through the synchronization context of the window's thread. Under Mono, WinForms synchronization contexts all post to the thread that made the first one. So once some test thread has created a WindowsFormsSynchronizationContext and moved on, later posts go to a thread that no longer pumps messages. That is why InlineSignedMail_VerifiesAndATamperedOneDoesNot waits forever.

Patching each test to pump messages would only move the problem around. Instead I'll give EngineHost one dedicated STA thread that creates a Control, installs a WindowsFormsSynchronizationContext and runs Application.Run. Library.Init runs there. An OnUi pair marshals work onto that thread through Control.Invoke. Reading a mail becomes what the user does: a new instance method Read selects the mail in the explorer on the UI thread. It hooks LoadUnloadEventLogic.MailItemProcecessedHandler to learn when the engine has finished, and returns that layer's CryptoProcessorMail. It waits at most 60 seconds and throws a TimeoutException, so a regression fails the test instead of hanging the run. The direct attachment decrypt and the send-options calculation also go through OnUi.

The ordering rule under Mono still applies, so the engine's UI thread has to be the first to create a WinForms context. ObjectLayerTests therefore touches EngineHost.Instance before anything else. The ribbon tests re-initialise the engine through the new Init, so that also runs on the UI thread. In the tools' window layer, a window created on another thread has its own Mono message queue. RememberWindowThread should not record the current thread for a window it does not own. Posting to a window owned by another live thread should go through Mono's XplatUI.PostMessage rather than local delivery. Both look up the owner via reflection on Hwnd and its Queue, and fall back to the old path when that lookup returns null.

A few things are worth watching. Assertions that run inside OnUi throw on the UI thread and have to come back to the test through Invoke. I should confirm that a failed assertion still fails the test with a readable message. If the mail is never processed, the handler stays set, so the timeout is the only backstop. For tests, the re-enabled inline-signed case is the key one. It must pass after the other engine tests, not just alone, and the MIME-encrypted and attachment cases must keep passing through Read and OnUi.